Switching off all conflicted data devices does not work fully: some stay enabled and remain listed as conflicted. The reported connectivity state also does not follow devices moving from conflicted to resolved. Every conflicted device should be disabled, and the state should show Conflicted or Resolved correctly afterwards.

The disable loop walks _conflictedDevices by index and sets IsEnabled to false on each device. The comment explains why: disabling raises EnabledChanged, and Model_StateChanged then moves that device to the resolved list. That move takes the device out of _conflictedDevices during the loop, so the next device slides into the slot just visited, i, and the loop skips it. Roughly every other device is left enabled. Indexing does not help, because the list still changes size under the loop. I will iterate a snapshot instead, a new List copied from _conflictedDevices, so each device is visited once. The lock is taken again on the same thread, which C# allows, so the nested handler is fine.

The second problem is in the branch that calls SetDeviceResolved(model). It moves the device but never recomputes State. So the last resolution leaves the state stuck at Conflicted. After the move I will set State from IsConflicted, Conflicted or Resolved. Tests should cover three or more conflicted devices all ending up disabled and resolved, and State becoming Resolved once the last conflict clears, not before.